Two robustness gaps. Firmware updates over TCP to a K60 RTU do not recover. If an earlier attempt failed because no RTU was found, a second attempt does not come through cleanly. If the device is switched off and on partway through, the transfer does not finish. Separately, when the model file cannot be loaded, sending data, reading data and reading test registers should fail gracefully with "Unable to load model" instead of throwing. Field devices do get power-cycled and misconfigured, and the tool must cope with both.

Right now background_DoUpdate declares its BinaryReader and RTUModel inside the try block. When the update throws, for example because the RTU is not found, the catch cannot close the file or free the model. The file handle is opened with FileMode.Open and no FileAccess argument, so it probably asks for write access. A leaked handle of that kind is likely to break the next attempt on the same image. The per-packet retry counter is reset to 1 after each successful block, which is not enough to ride out a restart lasting about a second. The TCP Connect reuses a TcpClient that is no longer connected. The write helpers return _lastex==null or a bare true rather than the result of the write itself. So a dropped connection can look like success, and the retry loop never fires.

My plan is to hoist the reader and model out of the try block and release them in the catch. I will open the file read-only and raise the retry budget to 40. Connect will close and recreate a client that is no longer Connected. The send helpers will return what WriteHoldingRegister(s) actually returns. I will also return early when e.Cancel is set. On the load-failure side, CreateConnection will set LastError to "Unable to load model". SendData, GetData and ReadTestRegs will check for a null model and return false, an empty dictionary or null.

The test first runs UpdateFW against a port where identification fails. It expects "ERROR ERROR_GENERIC RTU not found! [00]", then reruns against the K60 on the same temp image. A background task restarts the fixture device after 100 writes. The test checks for "OK UPDATING_DONE " and that the last two writes are 9000: 64258 and 9000: 1. It also checks that the block count across both write logs is 4096 or 4097, allowing for one resent block. The load test asserts that the three calls fail quietly and that LastError is unchanged.